Building the work item link hierarchy gives uneven depths. When several siblings at the same level each have children, every expanding sibling pushes the depth counter up for the siblings after it. Later siblings then hit the depth cap sooner and their subtrees get cut short, even though they sit at the same level as earlier ones. Every sibling should start its subtree at the same depth, so the tree's shape does not depend on sibling order. Building the direct-links hierarchy also crashes when an item has no matching entry in the flat collection. It should skip that item instead.

The tree builders pass a `level` value down as they recurse. In `SetUpdateIdLinkStructureByDirectLinksHierarchyRecursively` (the top-level loop and the nested child loop) and in `SetLinkStructureByDirectLinksHierarchy`, the code does `level = level + 1` inside the sibling loop whenever a node has children, then recurses with that value. Nothing ever resets `level`. The first expanding sibling recurses at depth+1, the second at depth+2, and so on. The existing comment says this makes later siblings reach the limit of 8 sooner. A wide parent can lose whole subtrees near the end of its child list just because of where they fall in the list.

The cause is that one local is used both as this frame's depth and as the depth to hand to the child. I want `level` to keep meaning "the depth of the nodes in this loop" for the whole loop. The child depth should be worked out fresh for each sibling as a new local, `level + 1`, and passed to the recursive call. I could reset `level` after each recursive call, or decrement it back. But that keeps the mutation and is easy to get wrong if an early exit or another branch is added later. A separate value computed per sibling cannot leak across iterations. I apply the same change at all three sites so the three builders agree on depth.

While I'm in `SetLinkStructureByDirectLinksHierarchy`, `flatWorkItemsDirectLinkInfoCollection.Find(i => i.Id == parentWorkItemHierarchyInfo.Id)` can return null when the item has no flat entry. The condition then dereferences `childLink.Links` and throws. I add a null check to the front of that condition so such an item stays in the tree as a leaf, much like the items flagged `AllLinkTypes`, which are placed but not expanded. The other two call sites look up `childLink` through `WorkItemId` and also dereference it without a check. Whether that lookup can miss still needs a look. I'm not changing those conditions here.

Edge cases: a node with no children still takes no depth step at all. `cateredIds` is still shared across siblings, so an item already placed is not placed again. Only the depth counter changes, not the dedup behaviour. The depth cap itself is enforced somewhere I haven't changed. Every path reaches it through the value passed in, so it should now trip at the same depth for every branch. Callers that start the recursion with an initial level need no change.

A test should build a parent with several children, each with its own chain of descendants deep enough to come near the limit. It should check that every child's chain is cut at the same depth, not shorter for later siblings. Reordering the siblings should give the same tree shape. A second test should feed `SetLinkStructureByDirectLinksHierarchy` a link whose id has no entry in the flat collection. It should assert that the build completes and that the item shows up with no children.